The integer raw-value forms of signal value conversion (Int64 and UInt32) report errors inconsistently. Some of them accept float or double signals, or signals too wide for the form, instead of rejecting them. The textual-value calls answer only with the generic SigvalueError, so a caller cannot tell "this signal has no value table" apart from "no entry covers this value". Raw2PhysDouble on an integer signal truncates a fractional raw value instead of rounding it. I want every entry point to return the specific result code that matches the problem, so callers and the runtime-value reader can react correctly.

Today only Phys2RawInt64 and Phys2RawUInt32 check anything, and only that the value type is kSigvalInteger. Raw2PhysInt64, Raw2PhysUInt32, Raw2TextualValueUInt32, TextualValue2RawInt64 and TextualValue2RawUInt32 check nothing. That lets a float signal's conversion hand its Factor, Offset, Min and Max to Module1.ConvertRawToPhysical as though the raw value were an integer. None of the forms compare the signal's Bitcount against the width of the type they carry. A 40-bit signal can therefore pass through Phys2RawUInt32, and the result is silently cut to 32 bits. The runtime value class has its own copies of these checks: GetRawValueInt64 tests val_type, and GetRawValueUInt32 also tests bitcount > 32. So the same rule lives in two places, and the conversion side lacks half of it.

I'll put the rule in one internal method on the conversion, CheckIntegerRawAccess(maxBitcount). It returns SigvalueTypeError for non-integer signals, SigvalueLengthError when Bitcount exceeds maxBitcount, and SigvalueOK otherwise. Every Int64 entry gets 64 and every UInt32 entry gets 32. I make it internal, not private, because VSignalRuntimeValue should call it instead of repeating the mask checks; that keeps the conversion and the runtime value from drifting apart. I could instead have added the bitcount test inline next to each existing type test. That would spread the rule across roughly eight methods again, which is exactly what went wrong here.

Raw2PhysUInt32 delegates to Raw2PhysInt64, which will now check against 64. That alone would let a 40-bit signal through the UInt32 form, so Raw2PhysUInt32 needs its own 32-bit check before it delegates. Raw2TextualValueUInt32 calls the internal Raw2TextualValue directly, so it needs the check too. Raw2PhysDouble on an integer signal currently casts the double straight to long, or to ulong first when unsigned, which truncates toward zero. I'll round half away from zero before the cast, so 2.5 becomes 3 and -2.5 becomes -3, then continue through Raw2PhysInt64. That call now also performs the integer access check. Whether an integer signal wider than 64 bits can exist needs a look, but 64 is the ceiling either way.

For the textual values, a null TextualEncodingAccess means the signal has no encodings at all, which is a type question, so it becomes SigvalueTypeError. A lookup that fails in either direction means the value is outside what the encodings cover, so it becomes SigvalueRangeError. Both internal helpers are also used by VSignalRuntimeValue, so its textual getters and setters change their codes along with these; I should check that nothing there compares against SigvalueError. While here, I'll tighten the comments on CheckMinMax and CheckPhysBits and note the two's-complement output of Phys2RawUInt32 for signed signals. Their behaviour stays as it is.

On the runtime side, GetRawValueInt64 and GetRawValueUInt32 should call m_SignalValueConversion.CheckIntegerRawAccess before CheckReadAccess. GetRawValueDouble should check the value length first rather than testing bitcount 32 or 64 per case inside its switch. That code belongs to the runtime class and needs to move with this change.

Tests should pin down the following. A float32 conversion gives SigvalueTypeError from Phys2RawInt64. A signal wider than 32 bits gives SigvalueLengthError from the UInt32 forms but succeeds through Int64. A conversion without encodings returns SigvalueTypeError from Raw2TextualValueUInt32 and TextualValue2RawInt64. For a signed 12-bit signal, Raw2PhysUInt32(0xFFF) gives -1, and Phys2RawUInt32(-2) gives 0xFFFFFFFE. The unsigned 12-bit round trip still gives 2040 for a physical value of 1000, and 4095 gives SigvalueRangeError.